When a level is won, the all-time coin total grows by the whole running coin balance rather than by the coins earned in that level. That inflates the lifetime figure and the score submitted to the leaderboard. Each win should add only its own coins.

In Levelcomplete, the earned amount is parsed from TotalCoinlabel.text into totalcoins. The code then overwrites totalcoins with the stored TotalCoins plus the earned amount. Only after that does it add totalcoins to TotalAllCoins, so the all-time total receives the new running balance instead of the level's coins. Every later win adds the whole balance again. The leaderboard submission seems to report the inflated all-time figure.

I could add a separate variable for the earned amount. Moving the TotalAllCoins update to just after the TryParse, while totalcoins still holds only the earned coins, is simpler and leaves the TotalCoins update unchanged. If the label does not parse, TryParse gives 0, so both totals stay as they are. The existing job test has to change to expect 420 for TotalAllCoins and a submitted score of 420, while TotalCoins stays 920. A new test should win two levels in a row and check that both totals reach 400 and that scores of 200 and then 400 are submitted.